When a drag is handed to the other scroller because it is more vertical than horizontal, the swipe result is still worked out from horizontal movement. Vertical swipes then report the wrong move value. They should report based on vertical travel, as horizontal swipes already do.

In ScrollConflict, the begin-drag handler decides whether the gesture belongs to the other scroller. When y > x it sets scrollOther and disables _myScrollRect. The end-drag handler re-enables the rect. If m_actionMoveValue is set, it computes distance = position - eventData.position.x and maps a distance over 2 to a move value, with 0 inside that band. So a vertical hand-off is measured on the x axis. On that path position is probably never set from y, so it is stale or was recorded from x.

The fix is to record eventData.position.y into position when the vertical hand-off happens. At end-drag, the code then subtracts x or y depending on scrollOtherHorizontally. I reuse the existing flag and the same thresholds rather than adding a second stored field. That keeps the sign convention: positive distance means leftward, or downward for a vertical swipe. MultiScroll has the identical logic and needs the same change.

A test should check three vertical-swipe cases: a downward drag of more than 2 units yields the same value as a leftward one, an upward drag yields the mirror value, and small movements yield 0. Horizontal behaviour should stay unchanged.